When a level loads, its background music never starts on its own. A level's track only begins playing if some cinematic event happens to fade it in. So level 5 starts in silence, and the end menu scene has no music either. Each level that has a track should fade it in when the level starts. Separately, if two fades of the same track overlap, for example a cinematic fading a track out while it is still fading in, the two fights over the volume. The most recent fade request should win cleanly.

Right now AudioManager only moves volume when someone calls FadeIntroAudio, FadeInAudio or FadeOutAudio. Each of those calls StartCoroutine on a FadeIn or FadeOut coroutine, for introAudio or for the AudioSource that LevelAudio picks. Nothing runs when a scene loads, so a level's track stays silent until a cinematic asks for it. Also, every call starts a fresh coroutine with no bookkeeping. If a fade-in is still running when a fade-out of the same source begins, both coroutines write to the volume every frame and the result is jitter, or the wrong final level.

My plan is to add a Start that reads SceneManager.GetActiveScene().buildIndex. If that index is a defined value of SceneLoadingManager.LevelBuildIndex, it fades in that level's track. Other scenes have no entry in LevelBuildIndex, so the System.Enum.IsDefined check keeps them from hitting LevelAudio with an index it can't map. For overlap, I'll keep a dictionary from AudioSource to its running Coroutine. One private Fade helper stops the old coroutine for that source and records the new one. All three public methods go through it. Tracking per source, rather than calling StopAllCoroutines, lets the intro and a level track fade independently. The last request for a given track wins.

The ending cinematic test needs to change. Level 5's track is now fading in at the start, so its volume at cinematic time is no longer a fixed value. The test should capture the current volume and wait for it to drop by at least 0.1. I'll also add a test that loads level 5 and, after some frames, checks that its track is playing near 0.5 and that the end menu music is off. It then loads scene 6 and checks the end menu music is playing. Whether each scene has its own AudioManager instance, so that Start actually runs there, still needs a look at the singleton setup.